When the user cycles through search candidates with Next/Prev, the chosen candidate should stay selected as long as it still passes through the search range around the pointer on the same layout. Today that validity check is missing for this kind of item, so the choice is either lost or kept wrongly. For a line inside a view, the test must work in paper coordinates, the same way the pointer range is measured.

The existing logic holds on to the candidate the user reached with Next/Prev only while IsEnableSearchItem accepts it, and searches again otherwise. That check still has to be written. It needs to reject a candidate when nothing is selected, when there is no active drawing panel, or when the item's Layout is null or differs from activeDrawingPanel.LayoutID. Otherwise it takes the range from GetSearchRange(activeDrawingPanel, activeMousePoint) and tests each consecutive pair of item.Points with Calc.GetClipLine. Any segment that clips into the range means the candidate is still valid.

The range is in paper coordinates. So when item.Viewport is set, I map both ends through Viewport.PointToPaper before clipping, rather than converting the range into view space. The sibling entity check does the opposite and uses a view-specific range. Here, converting the points seems simpler and matches the idea that a view's line is seen on paper. A single-point item has no segment and returns false. This is probably acceptable, but it needs a look. Tests should cover a segment that crosses the range without either endpoint inside it, a view line given in model coordinates, and a candidate on a different layout.